The popup window code has three robustness problems. Screen sharing throws when the call queue holds no conversation. The idle-time calculation becomes wrong once the machine has been up long enough for the tick counter to wrap. The installed-programs lookup returns nothing when it fails partway, and the caller cannot handle that. These paths should keep working in all three situations rather than crash or report nonsense.

In the share-timer path, the check calls `ConversationManagerList.FirstOrDefault().CallStatus`. When the list is empty, `FirstOrDefault` returns null and the property access throws. A null-conditional access makes the comparison with "ACTIVE" simply false, so nothing is shared. I prefer that to a separate `Any()` guard, because it keeps the existing condition's meaning in one expression. The idle calculation subtracts `(long)dwTime` from `Environment.TickCount`. `TickCount` goes negative after about 24.9 days and `dwTime` is a 32-bit unsigned count, so once either wraps the result is negative or enormous. Casting `TickCount` to uint and subtracting in unchecked unsigned arithmetic gives the true elapsed milliseconds across the wrap, as long as the gap itself is under a full period.

In the installed-programs reader, the catch block logs and returns null. The new comment says the caller uses `AddRange` on the result, and `AddRange(null)` throws. Returning the partly filled `installedPrograms` keeps whatever was read and avoids that. I should still confirm in the caller that partial results are acceptable there. Tests should cover an empty conversation list not throwing, and a `TickCount`/`dwTime` pair that straddles the wrap giving a small positive span.